In the GPU adapter name lookup in SystemInformationService, the registry values are read into single-letter pattern variables, `n` and `d`. These make the code harder to read and review. Give them descriptive names so the logic is clear at a glance, and keep the behavior exactly as it is.

The lookup opens each adapter's "0000" subkey. It first reads "HardwareInformation.AdapterString" and returns it trimmed if it is a non-blank string. Otherwise it falls back to "DriverDesc" under the same condition. Both matches bind to one-letter names, `n` and `d`. A reader has to glance back at the GetValue call to know which value is being trimmed. I want names that say which registry value they hold, so `adapterString` and `driverDesc`. They mirror the value names directly and don't invent a new concept.

This is purely a rename. The null-conditional access on `sub`, the order of the checks, the whitespace test and the trimming all stay as they are. Pattern variables declared in an if condition are scoped to the enclosing block, so the new names must not collide with any other local in that block or its enclosing scopes. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that the adapter string still wins over DriverDesc, and that blank values still fall through.